The electrical delay dialogs in the calibration view models no longer build against the updated shared instrument types, because the medium enumeration now uses different member names. This view model and a sibling dialog each refer to the medium by older names, and the two dialogs did not even agree with each other. I want both to compile against the current enumeration and keep their behaviour. The coax and waveguide radio buttons must still follow the selected medium, and choosing one must still set the medium. The calibration dialogs cannot be used until this builds.

Today this view model refers to ELECTRICAL_DELAY_MEDIUM.ElectricalDelayMediumCoax and ElectricalDelayMediumWgc in three places. The first is the MEDIA callback, which recomputes IS_COAX and IS_WAVEGUID so that at most one is true. The second is the initial sync after the properties exist. The third is the two PropertyValueChanged handlers, which write the medium back only on the flag's true transition. The enumeration probably now exposes these values as COAX and WAV. The sibling electrical delay dialog used a third spelling, ELECTRICAL_DELAY_MEDIUM_COAXIAL and ELECTRICAL_DELAY_MEDIUM_WAVEGUIDE. Neither set resolves any more, so both files break.

I could add the old names back to the enumeration as aliases, but that would keep two or three spellings alive for the same value. Since every caller is being touched anyway, I point each reference at the current members. The standard-type dialog and the ValueWithUnits references, now written as Model.VnaStateTypes, need the same kind of update, and other callers probably still need a search for leftover old names. The mapping has to be exact: the old waveguide member (Wgc) becomes WAV and coax becomes COAX. A swap would still compile but would invert the radio buttons. I also need to check that the renamed members keep their underlying values wherever the medium is serialised or sent to the instrument. A medium that is neither coax nor waveguide must still clear both flags.

A test should pin down four things. Setting MEDIA to COAX makes IS_COAX true and IS_WAVEGUID false, and WAV does the reverse. Setting IS_WAVEGUID true writes WAV into MEDIA, and setting IS_COAX true writes COAX. Clearing a flag leaves MEDIA unchanged. Both electrical delay dialogs should behave the same way.